When an administrator runs auto-assign for location, content or security categories and the call fails, the document index is never closed. The old comment says so directly. Failed runs should not leave the index open, so the handler needs to release it on every path, error or not, while the normal success behaviour stays the same.

AutoAssignBT_Click creates a DocumentIndex from Configuration. It branches on Type and calls AutoAssignDocumentLocation, AutoAssignDocumentContent or AutoAssignDocumentSecurityGroup with the inverted AutoAllCB flag, then calls idx.Close(). If any of those calls throws, Close is skipped, which is what the existing comment warns about. My fix is to put the branch in a try block and move idx.Close() into a finally block. The index is then closed on both paths, and the exception still propagates as it does now.

I considered a using block, but I don't know whether DocumentIndex implements IDisposable, and the sibling admin pages are getting the same try/finally treatment. Staying consistent with them is the simpler choice. The index is created before the try, so it cannot be null in finally, and no null guard is needed here. LMessage stays after the finally, so it is still set only on success. A test should make an auto-assign call throw and check that Close was still called and the success message was not set. With an unmatched Type, nothing is assigned, but Close still runs and the message is still set.